Executors tie themselves to shared function names in several inconsistent ways: string constants from SharedFunctionConstants, ApiFunction, Configuration, SharedFunction members, and nameof on BestmixSharedFunctions. The registration should go through one single source of function names, so that names cannot drift apart and are easy to find.

Right now each executor's ExecutesSharedFunction attribute gets its name from somewhere different. This one, FormulaCalculateConsolidatedRecipeDeclaration, uses SharedFunctionConstants. Others use ApiFunction, a Configuration member, or nameof over BestmixSharedFunctions, and the Procision lot executors read SharedFunction members directly. There is no single authority, so a rename in one place can quietly leave an executor registered under a name nothing calls. I am settling on nameof over the SharedFunction type in Bestmix.Domain.SharedFunctions. nameof yields a compile-time string, so it still works as an attribute argument. It also makes a missing or misspelled entry a build error instead of a runtime lookup failure. The catch is that the member name itself becomes the wire name.

So every SharedFunction member must be spelled exactly like the string the old constant held. For this class that is FormulaCalculateConsolidatedRecipeDeclaration, and I still need to check that. Each affected file also needs the using for Bestmix.Domain.SharedFunctions. While I am in those files I can drop usings that are no longer needed. Later the old constant holders can probably be retired, but that needs a look for other callers first. A good test would check that every executor resolves to a registered name and that no two executors share one.